When I'm editing a block's guide and paste or draw a curve that gets pulled onto the edit layer, cancelling the edit deletes it, as if it were a temporary guide object. My own geometry should survive a cancel and go back to the layer it came from.

Right now, once guide editing starts, an accepted object drawn or pasted during the session is moved onto the edit layer with ModifyAttributes. On cancel, DeleteTempObjects deletes everything on the edit layer plus anything tagged with the session, so the user's object is lost with the editor's scratch geometry. I don't want to tag these objects or move them to some other place. Instead the GuideEditor keeps its own map from object id to the layer index the object had before it was moved. DeleteTempObjects then restores those objects' attributes and deletes only the rest. A successful commit clears the map before EndSession, because there the geometry has become the guide. Whether the user's object should stay as a separate document object after a commit probably needs its own look.

The test pins this down. It selects the block, starts _-PBEdit Path, and adds a line on the other layer. After the empty Run, the line should sit on EditMode.Current's EditLayerIndex. After _PBEditCancel it should still exist and be back on other.Index.